The console plugin's main page and settings page each create the "File Sanitizer" usage report and register their own Application exit handler to dispose it. This setup is copied in both places, so a change to it has to be made twice and the copies can drift. I want that setup to live in one place.

Today the main page constructor reads the assembly version, calls UsageReport.CreateInstance("File Sanitizer", version), and subscribes a private Current_Exit to Application.Current.Exit, which calls UsageReport.DisposeInstance. The settings page constructor does the same thing with an identical Current_Exit. The two pages share a base class that already provides common behaviour such as the virtual GetIcon, so I will move creation and exit registration there. I'll add a protected helper that takes the version string, and the base class will keep a private exit handler. That way each page keeps control over when the report is created, rather than the base constructor doing it for every subclass.

Behaviour stays the same. Each page still creates the instance and subscribes its own handler, so the subscription count and the DisposeInstance calls on exit match what happens now. Whether CreateInstance tolerates being called twice is unchanged by this work and is worth checking separately. A test should confirm that after constructing both pages, an application exit disposes the usage report.